Element-wise matrix functions (complex and real paths: conjugate, cosine, tan, the truncation and rounding variants, and others) compute the result's column count by dividing by the row count. A matrix with zero rows can therefore fail or lose its shape. Every such function should return a result with exactly the input's dimensions, including empty ones, so that shapes survive chained operations.

Each of these element-wise routines builds its output array, then constructs the result with rows taken from the input and columns recomputed as the element count divided by rows (count / rows, n / c, nre / nr and similar). That division is integer arithmetic, so a zero-row input probably throws a divide-by-zero rather than producing the 0×cols result that the comment near line 991 promises. One routine's comment even assumes the divisor is nonzero only because n is nonzero, which is not guaranteed for empty shapes. The input already records its column count in x.Data.m_cols, so I will pass that straight through instead of deriving it.

The same pattern appears in many files, in both complex and real variants, so every instance needs the same edit. Where the parameter is named matrix instead of x, I will use matrix.Data.m_cols. The stale comments need rewording too. Tests should check that a 0×k input gives a 0×k result without throwing, that a k×0 input keeps its zero columns, and that a normal nonempty matrix keeps its dimensions unchanged.